TakePhotoView no longer compiles. It imports a Lantevan iOS plugin namespace that the project no longer resolves, and it reads and writes GarageLooker's field of view through a member name that GarageLooker no longer exposes. The photo screen must build again. It should keep its current behaviour: it saves the field of view when opened, restores it when closed, and lets pinch zoom change it within its range.

TakePhotoView has a using for Lantevan.Util.iOSPlugin at the top, and nothing in the file seems to need it. Four places touch GarageLooker.lookFov. Show copies it into fieldOfView. The closing path writes fieldOfView back. Pinch start stores it in previousFieldOfView. The pinch update writes a _resultFov clamped to 30..120. GarageLooker now exposes the shared field of view as FOV_NORMAL, and the same cleanup removes stale Lantevan usings from many other views. The fix is to drop the iOS plugin using and point all four accesses at GarageLooker.FOV_NORMAL.

The name sounds like a constant, but this code assigns to it, so it has to be a writable static. I still need to check that in GarageLooker. If it is readonly or a real const, assigning to it fails and I need a different approach. I am not renaming the member back or adding a lookFov wrapper, because the other files are moving to the new names as well. The clamp bounds and the save-and-restore order stay the same. A test should check three things: opening and then closing the screen leaves FOV_NORMAL at the value it had before opening, pinch start reads the current value, and a pinch that goes past either bound writes 30 or 120.